Finishing a level in checkpoint mode never records the player's time. Nothing keeps a per-level best, nothing reaches the level leaderboard, and the player is never told they set a new record. Each faster finish should become the level's saved record, be sent to its board, and bring up a new-record popup. Slower finishes leave the record alone.

When a level is finished, the handler in PlayerTrigger reads currentPointID into lastIndex. It may raise the unlock progress (MaxPointID), then moves currentPointID to the next level. The run's time is available as CheckpointRunDlg._instance._fNum, but nothing compares it against anything or stores it. UploadTime in Net currently sends pointIndex as the score, which is meaningless. I'm changing it to read the saved "point_"+index float, so that value has to be written before the upload runs.

Inside isFnish I'll compute isRecord: lastIndex must be above 0, because the tutorial has no record, and _fNum must be strictly below GetFloat("point_"+lastIndex, 10000). If it is a record, I save the new time and call UploadTime(lastIndex). This has to happen before lastIndex is incremented, or the wrong level gets the record. The popup is enabled only after the ID has advanced, which matches how the result flow expects things, and the popup is wired up through a serialized newRewardTip field. A test should cover two things: a fast finish saves a time, shows NewRewardTip and gets a rank back; a slower replay leaves point_1 unchanged and the popup stays closed. The rankings test should send real times.